The native target runtime code still carries placeholder `//TMPUSING` markers where real `using` directives belong. Some of these imports are needed and some are dead. The refnum JSON serializer helper interface is also spelled with an all-caps "JSON". That clashes with the "Json" casing used everywhere else in the same code, such as `JsonSerializedTypeCache` and `IJsonSourceBasedTypeInfo`. The goal is for these files to compile cleanly against their real dependencies, with no temporary markers left, and for the interface to use consistent casing. This matters so the code reads as finished and the naming rules stay uniform for anyone importing the helpers through MEF.

In this type-serialization walker, the `NationalInstruments.Compiler` import is commented out behind a `//TMPUSING` marker. The file also refers to refnum helpers as `IEnumerable<Lazy<IRefnumNativeExecutionJSONSerializerHelper>>` in three places: the `RefnumHelpers` property, the private constructor, and the public static `SerializeType` entry point. Because of the marker, anything this file takes from the Compiler namespace is either unresolved or worked around somewhere. The casing of "JSON" also stands out next to `JsonSerializedTypeCache`, `IJsonSourceBasedTypeInfo` and the walker's own class name.

I'm treating each `//TMPUSING` line across the runtime on its merits. Where a file actually uses the namespace, I restore the directive: Compiler here, plus Measurements, CommonModel and Core.AsyncExecution in sibling files. Where nothing references it, I delete the line outright, as with DataTypes.Schemas, Diagnostics, Common.ExtensionMethods and ObjectModel. Leaving dead commented imports would just keep the clutter. I'd rather restore real dependencies than add aliases or fully qualified names, because the markers show the directives were meant to return.

The interface rename to `IRefnumNativeExecutionJsonSerializerHelper` has to happen everywhere at once. That covers the interface declaration, which probably lives in another file and still needs a look. It also covers the base class's virtual `RefnumHelpers`, which returns `Enumerable.Empty<...>`, and the `[ImportMany]` property and its override and `Dispose` reset in the derived family class. MEF matches imports on the contract type, so any exporter still implementing the old name would silently drop out of `ImportMany`. I need to search for every implementation and every `[Export(typeof(...))]`. No behaviour changes, so a successful build and the existing serialization tests are the main check. A useful test would confirm that a helper exported under the new name is still picked up and passed through to `SerializeType`.